The S command for output 5 on the Nortavio ISC TMP 0x72 module has the wrong fourth byte. It uses 18, like TYPE_5 and NR_5, but it should use 19, like MODE_5, and probably like the S constants of the other output groups. Sending the wrong register means output 5's S setting is not applied correctly.

Right now NORTAVIO_ISC_TMP_0x72_OUT_S_5 is "03 10 34 18 01 00 00". Its fourth byte, 18, is the one TYPE_5 and NR_5 use. MODE_5 uses 19. I probably need to look at the S constants of the other output groups to confirm that S pairs with the 19 byte elsewhere. The doc comment says S_5 comes before TYPE_5 here, unlike the other groups. That ordering may be what made the odd value easy to miss. The comment also says declaration order has no effect on values, so moving the line would fix nothing. The value itself has to change, and I leave the order and the comment as they are.

With 19, the new string differs from MODE_5 only in its last byte (00 against 02), so the two commands stay distinct. Any code that compares received frames against this constant needs a check too, in case it relied on the old value. A test should pin the exact S_5 string. It should also assert that the S_5, TYPE_5, NR_5 and MODE_5 strings are all different from each other.